Joining layers breaks when none of them is set to be marked: the join dereferences a missing marking layer and fails. Layers that are all contour-only (ShouldMark false) should still join, with every path ending up in the first layer.

The join method picks the first layer with ShouldMark as the marking target and the first without it as the contour target. It then reads marking.Label right away and stores marking in labelMap under its label, or under "Combined layer" when the label is null. The comment even says a marking layer is required. When every layer has ShouldMark false, FirstOrDefault returns null, and reading Label throws before any merging happens. The contour target can already be absent. The marking target should be allowed to be absent too.

I make the name lookup null-tolerant, so the name falls back to "Combined layer", and I only put marking into labelMap when it exists. I also reword the comment to say either target may be missing. The loop from index 1 onward still needs a look, to confirm it never touches marking or labelMap entries when there are no marking layers. A test should add two layers with ShouldMark false, each with one path, call JoinLayers(false), and assert that a single layer remains holding both paths.